Saving progress to the server gives callers no feedback. The save call fires and forgets, so the game cannot tell whether progress reached the server or the request failed. Callers need to await the save and get back a status they can act on.

Right now Save is an async void method. It posts the key, guid, serialized data and timestamp through HttpWorker.ExecutePost and then throws the response string away. Nothing can await it, and any exception inside it cannot be observed by the caller. Load already returns Task<Response> and deserializes the server's answer, so the fix is to make Save follow the same shape instead of inventing a separate callback or event for save results.

I'll change the return type to Task<Response>. A null response from ExecutePost probably means a network failure, so I'll return a new Response with Status set to Status.ERROR rather than null, which saves callers a null check. Otherwise I deserialize with serializer.RestoreFromString<Response>. Existing call sites should still compile because they can ignore the task, but they need a look to decide whether to await and react. A test should pin down the ERROR status on a null response and correct deserialization of a successful one.